Pausing a flight from the in-game pause icon is not checked strictly enough. While paused, the aircraft must stay exactly where it is. After Resume, it must fly on at about the speed it had before the pause, not stall, jump or lose momentum. The GameManager object must also still exist after returning through the pause menu. Regressions in pause and resume handling should fail loudly.

The pause test today releases the stick, clicks the pause icon and asserts only that the rigidbody is kinematic and that the first camera's CameraDrag is off. After Resume it checks that the menus and CameraDrag come back. None of that proves the plane is frozen in place, or that it regains its motion. A kinematic body whose velocity is dropped and never restored would pass. So I want to measure motion directly. Before pausing, I record the transform position, wait 10 frames and take the distance flown as a baseline. While paused, after 50 frames, the position must be exactly equal. After Resume, 10 frames must cover roughly the baseline distance.

Frame timing jitters, so the post-resume distance needs a tolerance, not equality. I use 0.8 to 1.3 times the baseline. That catches a lost velocity and a large jump, and it allows for normal acceleration. In the later test, which already checks the PauseMenu object after the joystick settings, I also assert that GameManager is still found. Losing it there would quietly break scene state.